Several main-window glitches need fixing. When the pro dashboard fails to load after I have already opened a page tab, the window drags me back to the home dashboard. Opening a tab can leave the pro dashboard visible on top of the page. Switching between dark and light mode can theme open pages with the old mode. Each page's minimize hook also keeps closed pages alive in memory. I want a failed dashboard load to leave my current tab alone, and tabs to always show cleanly. I want theme switches to apply the mode actually chosen, and closed pages to be released.

Start with the dashboard failure path. The `LoadFailed` handler on `_proDash` always clears `_proDashOn`, drops the dashboard and calls `ShowHomeDashboard()`. Loading is asynchronous, so the user may already be on a page tab when the failure arrives. In that case, jumping to the home dashboard takes them away from what they chose. I will call `ShowHomeDashboard()` only when `_activeTab` is null. Otherwise the tab stays as it is, and I only refresh the switch label with `UpdateDashSwitchText()` so it no longer says the pro dashboard is on. `_proDashOn = false` and `DropProDash()` still run in both cases.

When a tab is activated, `proDashHost`, the welcome screen and the other tab hosts are collapsed, but `_proDash` itself is not. Probably the dashboard control can end up visible apart from its host, and then it covers the page. Collapsing `_proDash` as well, when it exists, is cheap and makes the tab view independent of how the host and dashboard are nested. The null check covers the case where the pro dashboard was never created or has been dropped.

Theming has a quieter bug. `ApplyThemeToOpenPages(bool isDarkMode)` ignores its argument. `ApplyThemeToPage` reads `App.IsDarkMode` and writes that into `tab.ThemedDark`. If the caller passes a mode that is not yet in `App.IsDarkMode`, every page gets the stale mode and is marked as already themed. The lazy re-theme on activation then skips it until `App.IsDarkMode` changes. I will pass the mode into `ApplyThemeToPage` as a parameter, so the mode applied and the mode recorded come from one value. The activation path passes `App.IsDarkMode` explicitly, which keeps its behaviour unchanged.

The minimize hook uses `DependencyPropertyDescriptor.AddValueChanged` on `VisibilityProperty` and never removes the handler. That descriptor holds a strong reference to the page, so a closed tab's page, and everything it holds, is probably never collected. A remove call at tab close would need the delegate stored per tab. Subscribing to the page's own `IsVisibleChanged` event is simpler, because the page owns the event and nothing outside keeps the page alive. With this change the `System.ComponentModel` using is no longer needed.

`IsVisibleChanged` also fires when an ancestor hides, such as when I collapse the tab host to switch tabs. The existing guard returns early when `page.Visibility` is still Visible, and a host collapse does not change the page's own `Visibility`. So tab switches fall through harmlessly, and I will add a comment saying so. The guards on `tab.Page != page` and `_tabs.Contains(tab)` stay. Resetting `page.Visibility` to Visible inside the handler raises no second effective call, because that same guard returns on it. The page's minimize button is clicked while the page is on screen, so `IsVisible` goes from true to false and the event fires as needed.

Tests should cover these cases. A load failure with a tab active should keep that tab shown and update the switch text. A load failure with no tab active should show the home dashboard. Activating a tab while the pro dashboard exists should leave `_proDash` collapsed. `ApplyThemeToOpenPages(true)` should theme pages dark and set `ThemedDark` even when `App.IsDarkMode` is still false. A page collapsing itself should still minimize to its tab and return to welcome when active, while switching tabs must not do so. A closed page should become collectable.